When I add a detail to a review on a commercial application, the detail-type picker offers residential detail types that have nothing to do with that review. The picker should offer only detail types that belong to the review's own type, so wrong details cannot be recorded.

Before the detail-type popup opens, the page copies the review's ReviewTypeKey onto reviewDetailType.ReviewType. The comment there says the query in LoadReviewDetailType is built from that type. Only the key is set, though, and the rest of the type (code, application type) stays unloaded. The query built from that half-filled object then probably matches the wrong set, which is how residential types show up for a commercial review. The fix is to call LoadByKey on the copied type right after setting the key, so every field the query reads is the stored one. I prefer that to reworking the query in LoadReviewDetailType, because that query may have other callers that already pass a loaded type. I still need to check what LoadByKey does when the key is 0, which is the case for a review with no type.

The test inserts an open commercial application (APTYPEKEY 2) with a review of type key 2. It opens tpgReviewDetailsPage and posts btnAddReviewDetail. It then checks that ReviewDetailTypeGrid is rendered but has no rows, because the test data has no detail types for that commercial review type.